The brand-new-user tutorial flow currently stops once the live's tuning game (OtoGame_Tuning) opens. A player can't get past it. After the tuning chart finishes, its end dialog should let them choose to end the tuning. The real live (OtoGame) should then play through to its result screen, with the tutorial progress recorded, so the tutorial can be completed.

Right now the tutorial test ends once the active scene becomes OtoGame_Tuning, with user.tutorialStep at 55. Nothing covers what happens after the tuning chart plays. The tuning's end probably shows an OtoPauseMenu that asks to go again or to end. Choosing end has to lead into the actual live and then to LIVE_RESULT. When the result is recorded it should move the step past 55. I'll extend the flow so that the tuning ends on its own with no taps, the end dialog's cancel button leaves the tuning, and the live scene runs to its result. That behaviour probably lives in the game and result code, which still needs a look and will change alongside this test.

In the test, I first run the player loop until an OtoPauseMenu exists, with a limit of 3000, and assert on that so a stuck tuning fails clearly. Then I tap its private cancelButton, which I reach through the existing GashaScreenTests.Field helper instead of adding a new accessor. Finally I follow until the LIVE_RESULT page is showing and tutorialStep equals 57. That pins both that the result is displayed and that progress is saved.